The dialler round-trip test (DiallerChannelEventSurvivesSendAndReadBack) checks only the channel's event and the dialler prefix after a send and read-back. It does not cover outputs. After File, Chiudi and Connetti, an output taken into an area should come back from the panel. A board output that was never sent should also still be available, so the area's outputs folder can add it. Both cases should be pinned by the test.

The test now sends the plant with one dialler channel event, the alarm of line 1 of the area, and a dialler prefix of "7". After reconnecting it reads the panel again, which asks for the module's 32 channels and 64 receivers. It then asserts that a single document is open and that the prefix is still "7". Outputs are never touched, so a regression in how outputs taken into an area are sent or read back, or in how outputs that were never sent show up afterwards, would go unnoticed. I prefer to extend this test rather than write a new one, because every read costs about 25 seconds and this test already pays for a full send and read-back.

Before switching to the dialler node, I tick output events with the existing helper TickOutputEvents(Doc, 5). I expect this to take output 1 into area 1 so it is sent with the rest, though I still need to check exactly what that helper does with 5. After the read-back, I open the popup on the area's outputs folder, node "OA01", and click the first add-element menu entry. Then I assert that node "U02" exists. That pins down that output 2, which the board has but which was never sent, is still offered by the panel. I update the summary comment to describe the output step as well.